Responses from the firmware link fail checksum validation even when the received checksum matches the one calculated from the payload, so valid responses come back as checksum errors. Separately, reading the connection state when the internal lock times out releases a lock that was never taken, which can corrupt the lock's count and break later callers. Valid checksums should be accepted, and a timed-out state read should leave the lock untouched.

The response validation compares `calculatedChecksum` against `checksum` with `!=`. Both are `IImmutableList<byte>`, so that is a reference comparison. The list from `checksumCalculator.CalculateChecksum(payload)` is a separate instance from the parsed one, so the check almost always reports a mismatch regardless of the bytes. I need a value comparison. `SequenceEqual` would work, but I prefer a small private static helper, `ChecksumsEqual`. It checks `Count` first and then compares the bytes by index, which makes the intent obvious next to `IsConnectedUnsafe` and the error-text formatting. The helper assumes neither list is null. The calculator's result and the parsed checksum are probably never null, but that still needs a look.

The `IsConnected` getter ignores the result of `_lockSemaphore.Wait(DEFAULT_TIMEOUT)`, yet always calls `Release` in `finally`. On a timeout, that adds a permit that was never taken. This can let two callers in at once later, or throw `SemaphoreFullException` if the semaphore has a maximum count. I will capture the result of `Wait` in a local and release only if it is true. The state read after the wait keeps its current behaviour, and I am only changing the release.

Tests should pin down three things. Equal checksums in different list instances must pass. A differing byte or a differing length must still produce the checksum error response. When `IsConnected` times out while another holder has the lock, the semaphore's count must stay the same.